The graph traveller test cannot tell whether `StartMoving` really places the traveller on its `From` node. The traveller already sits at the world origin, which is probably also where the start node is. The test should fail if `StartMoving` leaves the position alone, and its checks should follow the start node.

Right now the test sets up `From`, `To` and `Speed`, calls `StartMoving`, and checks that the position equals `Vector3.zero`. A freshly created object is probably already at the origin, and the start node probably is too. If `StartMoving` never touched the position, the check would still pass. The wrap-around check after the last node also compares against a literal zero, so it is tied to where the start node happens to be placed rather than to the node itself.

I'll move the traveller away first, to (5, 5, 5), before calling `StartMoving`. That point is on no node, so the first check only passes if the traveller is actually snapped to the start. Both the initial check and the `visited[5]` check will compare against `start.transform.position`, which keeps them right if the fixture's layout changes. The middle checks for (10, 0, 0) and (20, 0, 0) stay as they are. No production code needs to change for this; it only makes the test stricter.